Only the main and menu scenes exist in the headless host today. Loading the battle scene, which MainUI.LoadBattle asks for, has nothing registered behind it, and the prefabs it loads are missing too. The battle should load and run so tests can play a level.

Right now Scenes.Register registers the "main" and "UIMain" builders and the menu's prefabs, guarded by the registered flag so that calling it again is harmless. MainUI loads the battle scene by name, "Battle", and the battle code pulls maps, weapons, bullets, monsters, emitters and effects through Resources.Load, so none of that can be built yet. I'm putting the battle scene builder and its prefab builders in their own classes, BattleScene and BattlePrefabs, and registering both from the same Register call, after the menu's. That way tests and the example keep a single entry point, and the existing guard covers the battle registration as well.

I'm also making Scenes partial so that battle-specific helpers can sit in a separate file next to it rather than piling into this one. The doc comment needs to list "Battle" and the battle prefabs. Tests should check that a level loads the battle scene and that its HUD and hero come up. The chart and score-shop tests still go through the menu, and they should keep passing.